The startup test checks too little and leans on the wrong things. It compares only one of the two data files copied at launch, and it asserts things about the shared main window instead of what a user sees: whether the port and device count stored in System.xml come up preselected. The settings-dialog cancel test is also weak. Because it starts from an all-zero register, it cannot tell "Cancel kept my values" apart from "Cancel left defaults behind." I want tests that cover both copied files, the settings a fresh main window shows, and Cancel restoring the earlier values when no device file is loaded.

Today the startup test deletes DadrQDM.dat and VersionInforQDM1.dat, runs the program, and then compares only DadrQDM.dat with its copy. The second file could be left out and nothing would fail. The test then asserts that the shared `_main` instance is `Application.OpenForms["formMain"]` and that `lstNode` has 5 items. That ties the test to a fixture instance rather than to what the launched program shows. I'll loop over both file names for the copy check. For the window, I'll write a System.xml whose `CommPort` is "ttyTest" and whose `DisplayNumber` is 3, construct a fresh `formMain`, and check that the port box and the device-count spinner show those values. I delete System.xml inside the using block, right after the form is constructed and has already read it. That way the custom settings don't leak into other tests. Looking the controls up by name through `Controls[...]` keeps the test off private fields.

The cancel test for the display-settings dialog currently expects cell (1,0) to be "0". That is also what any fresh DataRD would give, so the test proves little. I'll seed `DataRD["6_0_1"]` with 9 and set `RDFStat` to `_NoneFile`, which puts the dialog in the case where no device file exists. The dialog then probably fills itself from defaults. The thing to pin down is that Cancel puts the earlier DataRD value back, so the grid shows "9". The device register must still read 0, and both `Apply` calls, with "70000" and "abc", must still be rejected.

If the dialog or the main window don't behave this way yet, the production side needs changes alongside the tests: formMain must preselect the port and device count from System.xml, and the dialog's Cancel path must restore DataRD. That part still needs a check against the form code before I rely on these assertions.